When I switch to another profile, the nexo session is closed but the status text still describes the old session. When I add a new profile, the panel should switch to it exactly as if I had picked it from the list, with the list showing it.

The profile-change handler saves the fields, calls ZakonczSesje, clears both document lists and sets UIManager.Ustawienia.Aktywny, but it never touches txtStan. The status therefore keeps reporting the previous profile's session even though that session is gone. I'll set txtStan.Text to "Sesja nexo nie jest uruchomiona." right after ZakonczSesje, so the label matches the real state. It needs to sit in that branch rather than inside ZakonczSesje, which may have other callers that report their own status; that needs a check.

In the add-profile path, the new profile is appended to UIManager.Ustawienia.Profile and saved, then PokazProfil is called before comboProfil.SelectedItem is set. PokazProfil probably redraws the panel from the still-active old profile, which duplicates or fights the selection-change handling. All that is really needed is for the combo to see the new item, so comboProfil.Items.Refresh() replaces it. Setting SelectedItem then runs the normal switch, including saving the old fields and, while the module is running, only adding the profile. A test should check that after adding, the combo contains and selects the new profile, and that after switching, txtStan shows the not-running text.